After the green button is released, a close is queued. Pressing it again before that close fires does not always stop it, so the green hatch can shut while the player is standing on the button. Every press should keep it open.

When the green button is released, a delayed CloseGreen gets queued. When greenButtonPresed is true, the code does several things: it handles the first-press camera flight that opens the hatch at 2.5 s, destroys the dialogue and blocks input for 4 s on a Reload, or otherwise shows startDialogue and calls pm.BlockInput(0). Right now the CancelInvoke("CloseGreen") call sits inside a nested block within that press handling, so only the presses that reach that block cancel the pending close. A press that takes another path leaves the old CloseGreen queued, and it fires while the button is held.

I am moving the cancel to the very top of the greenButtonPresed block so every press runs it. Cancelling when nothing is queued does no harm. I still need to check that CloseGreen is never re-queued within the press path before this point, because the cancel would wipe it out. A test should release the button, press again before the delay runs out, take each press path, and confirm the hatch stays open. The Level4 door button and its CloseDoor are being fixed differently, by cancelling CloseDoor in the else branch just before it is queued again.